In the panel test class, the static helper that opens the main panel and returns its UIPanelMain component is called just `Main`. Readers take that name for a program entry point, and the C# compiler may treat it as a candidate entry point and warn about its signature. The name also hides that calling it opens a UI panel, which is a side effect the tests depend on. The helper should get a name that says it opens the main panel. Every test should keep the same behaviour, and no test should need new assertions.

The helper `Main()` returns `UIManager.OpenUI("PanelMain").GetComponent<UIPanelMain>()`. It is called from several places. `Task()` uses it before `ClickTask()`. The level-2 play test and the level-20 level-select test both use it. So do the back-key message box test and the release-config key amount test. In the grade texture test the return value is thrown away, and the call exists only so the panel opens before `EngineLoop.Frame()`. At that last call site, a bare `Main();` reads like invoking an entry point rather than opening a panel. A static method named `Main` with a non-standard return type also probably draws a compiler warning about entry-point signatures.

I'm renaming it to a verb-led name that states the action, since every caller relies on the panel being opened. I'm not inlining the `OpenUI(...).GetComponent<UIPanelMain>()` chain. It would then be repeated at six call sites, and the test that discards the result would lose its intent. I'm also keeping it a static private helper with the same return type, so call sites that chain `.ClickTask()` or `.ClickLevelSelect()` still read naturally. The body stays identical: the same "PanelMain" path and the same component lookup.

Every call in this class has to move to the new name, including the one inside `Task()`, or the class won't compile. A leftover `Main()` reference would fail loudly, so a missed call site can't hide. Other test files are changing alongside this one. They may have similar helpers or may rely on this name, and that still needs a look. No new test is needed because this is a pure rename. The existing panel tests passing unchanged is the check that behaviour is preserved, in particular the level text "第2关", the key amount "5", and the hero title "Lv.1 等级1".